The thumbnail load manager has to cast the thumbnail group ID to int every time it registers its release process or initializes an object. The group ID should be usable directly, so call sites stay clean and group IDs can't be mixed up with other ints.

Right now StageRoomLoadObjectThumbnailManager casts StageRoomLoadObjectUniqueId.GROUP_ID_THUMBNAIL to int in two places. One is the constructor's AddReleaseProcess call, which registers AllRelease for the thumbnail group. The other is obj.Init inside InitObj. The cast is there because the receiving APIs take a plain int. That throws away the type information and lets any integer pass as a group ID. I would rather have AddReleaseProcess and the load object's Init accept the group ID type itself. Then these call sites pass GROUP_ID_THUMBNAIL directly and the compiler checks it.

This is an API change, so the signatures in StageRoomLoadManager and the base load object class have to change too. Any other managers that cast their own group IDs need the same update. How groups are stored internally, for example as dictionary keys, probably also needs a look so that lookups still match. Behaviour should not change. A test should register a release process under the thumbnail group, trigger release for that group, and confirm that AllRelease runs.